The device backup rotation treats folders belonging to other devices as its own. Any sibling folder whose name starts with the device name and ends in ".bak" is counted and may be deleted. A device whose name is a prefix of another device's name, such as "Dev" and "Dev2", therefore removes the other device's backups. When no backups are kept, it can even delete the other device's live folder. Only folders named "<device>_<number>.bak" should count, plus the device's own folder in the zero-backup case. Separately, rewriting an existing data file can leave stale trailing bytes from the old content.

Today the scan over sibling directories counts a folder as a backup if `file_dir.Name.StartsWith(di.Name)` and the name ends in ".bak". The deletion loop uses the same loose test on `dirs[j]`. It also has a second branch: when `m_max_device_backup_dirs == 0`, any folder whose name merely starts with the device name is deleted. The comments already admit the first problem, that a device whose name prefixes another device's name also counts that device's backups. The zero-backup branch is worse. With devices "Dev" and "Dev2", rotating "Dev" deletes "Dev2" outright, not just "Dev2_7.bak". The cause is that a prefix check does not check where the device name ends.

Appending an underscore to the prefix is not enough. "Dev_old.bak" or a device literally named "Dev_2" would still match. So I want one exact check that I can use in both places: the name is `device_name + "_"`, then a non-empty run of digits, then ".bak". I'll put that in a small static helper. The helper rejects names too short to hold at least one digit, which covers "Dev_.bak". It compares each character against '0'..'9' and not `char.IsDigit`, so that Unicode digits, which a later numeric parse would probably choke on, are not accepted. Matching the documented "<device>_<number>.bak" shape also probably means the backup-number parsing that follows sees fewer failures, though a huge digit run could still overflow. That part still needs a look. For the zero-backup case, the intent is to delete the device's own current folder along with its backups, so that branch becomes an exact equality `dirs[j].Name == di.Name` and no longer a prefix match. The comment beside `backup_start = 0` needs updating to say this.

Counting changes as well. `num_backup_dirs` now only sees real backups of this device, so fewer folders may be deleted than before. That is the intent.

The file-open change is independent. The write path opens with `FileMode.OpenOrCreate`, which keeps the existing length, so writing shorter content leaves the old tail behind. `FileMode.Create` truncates an existing file and still creates a missing one, and it keeps `FileShare.Read` for concurrent readers.

Tests should cover four things. With "Dev" and "Dev2" each having numbered backups, rotating "Dev" counts and deletes only "Dev_N.bak". "Dev_abc.bak" and "Dev_.bak" are ignored. With zero backups kept, "Dev" itself is removed while "Dev2" and its backups survive. Rewriting a file with shorter content yields exactly the new bytes.